The frequency and channel-config conversion code allocates fixed-size byte arrays (4 bytes for frequencies, 2 bytes for subaudio and channel config) that are overwritten on the very next line by the helper's return value. The allocations are dead work and misleadingly suggest a buffer size the code relies on. Clean this up so the code reads clearly, with behaviour unchanged.

Today the frequency path declares rxFreqDat and txFreqDat as new byte[4], then immediately reassigns both from CaculateFreq_StrToHex. SetChannelCFG_StrToHex does the same with subauDecoder, subauEncoder and tmpCHcfg, each a new byte[2] replaced at once by CaculateSubaudio_StrToHex or CaculateChannelCFG_StrToHex. Those first arrays are never read. They only imply that the sizes are guaranteed, when the actual length comes from whatever the helper returns. I'll initialise each variable straight from its helper call. I won't keep a preallocated buffer for the helpers to fill, because the helpers return their own arrays rather than filling one passed in.

The frequency copy loop still indexes 0 to 3, and the subaudio fields are still copied by explicit assignments at indexes 0 and 1. So the real requirement is that the helpers return at least that many bytes, same as before. It's worth a quick look that no helper can return a shorter array, but that risk isn't new. The similar return-a-temporary cleanup in the AppData deserialise method fits the same tidy-up. A test should feed known channel strings through both paths and check that the bytes written into data match what they were before.